The assign-tag form's source is full of internal work-item numbers such as PT5088, PT5371, PT5633 and PT5851. They appear in comments, XML doc summaries and log tags like "[PT5088-PICKLIST]" and "[PT5088-DUMP ...]". Someone reading the code or filtering the log learns nothing from these numbers, and they tie the shipped component to a tracker that outside readers cannot open. Please remove the ticket references across the form's partial files so each comment stands on its own and each log prefix names only the feature it concerns. Behavior must not change.

The form class is split across several partial files. Most private fields and most initialization or cleanup blocks have a short comment that starts with a work-item number: PT5088 for the picklist fields and the dialog options, PT5531 for the propagation guard, PT5672 for the overlay scrollbar and wheel filter, PT5371 and PT5436 for the uniqueness warmup, and so on. A few are tagged "GROUP 6: PT5154" or "PT5088-bugfix". Everything after the number already describes what the code does. The number only helps someone who has the tracker open. The same numbers also leak into runtime output: the constructor logs "[PT5088-PICKLIST] settings: ..." and the layout dump logs "[PT5088-DUMP {label}] ...".

I will strip the prefix from each comment and keep the remaining wording. I will capitalize the first word so the sentence still reads cleanly. "GROUP 6: PT5154 — cached group chrome thickness." becomes "Cached group chrome thickness.", because "GROUP 6" only carries meaning next to that ticket. The double ticket on the pick-list display-text summary, "PT5517/PT5518", goes too, and the summary starts with "Shows". The inline trailing comment on the AutoScroll line becomes "Taller single-class envelopes need a scrollbar."

I could rewrite the comments more thoroughly, but that would turn a mechanical cleanup into a review of every comment and make the change harder to check. Keeping the wording lets a reviewer confirm at a glance that nothing moved except the ticket text. Any comment that turns out too thin without its number can be improved separately.

The log tags are the one change anyone outside the code will notice. I will keep a short feature tag instead of dropping the bracket, so the lines stay easy to grep: "[PICKLIST]" and "[DUMP {label}]". The interpolated values and everything after the tag stay the same. The doc comment on DumpExistingTagsLayoutState tells readers to filter on the dump tag, so it has to change to "[DUMP ...]" along with the two tag strings in that method. Otherwise the guidance points to a tag that no longer appears. Anyone with a saved log filter on the old PT5088 prefixes will need to update it. That is worth a line in the change description. Other tags like "[ExTags]" and "[Warmup]" carry no ticket number and stay as they are.

Beyond this file, the layout partial's class summary mentions "(PT5633)" and the warmup method's summary begins "PT5371:". Both need the same treatment so the class reads consistently. After editing, I should search the whole assembly for "PT5" and "PT50" through "PT58" to find any stragglers in other partials, resources or tests. I need to be careful with identifiers: the class itself is PTAssignTagForm, so a careless regex on "PT" would break code. I will only match the numeric pattern.

No behavior changes, so there is no new unit logic to test. The build must still pass, and a smoke run of the dialog should show the constructor logging "[PICKLIST] settings: Restrict=... Autocomplete=... DropDownRows=...". If any test or log-scraping helper asserts on the old "[PT5088-PICKLIST]" or "[PT5088-DUMP" strings, it has to change to the new prefixes. A grep for those literals across the test projects will tell me whether any exist.